In the key-setup page's row-update handling, a local variable named `gg` holds the sentinel -1 that marks a key as undefined. The name says nothing about its purpose. Rename it so the intent is obvious to anyone reading or maintaining the handler. Behaviour must stay exactly the same.

The update handler reads `KEY_TYPE` from `e.NewValues`. When the type is "U", it builds an Int16 of -1 in a local called `gg` and stores it in `KEY_FUN`. It also sets `KEY_DATA1` to "UNDEFINED" and `KEY_MODE` to "未定義". In the other branch, if `KEY_FUN` converts to -1, the same local is declared again with the same name, and `KEY_TYPE` is also forced to "U". The value -1 is the "undefined key" marker, but `gg` hides that. I'll rename it to `undefined` in both places, since that matches the "UNDEFINED" data and "未定義" mode it sits next to.

I'm keeping this a pure rename. I could pull the value out into a shared constant, but that would change the structure beyond the naming problem. The Int16 type and the -1 value stay the same, so the boxed value written to `KEY_FUN` is unchanged. Each variable is local to its own branch, so the new name doesn't clash with anything. No other code needs to change. Existing behaviour tests for both branches should pass as they are.